When a PrepareData handler on a BoardPane throws, the exception escapes on the background preparation thread. The pane never learns that preparation failed. An exception like that probably brings down the whole process. The exception should be caught and logged, and the pane's data status should show that preparing failed.

The pane starts a thread that runs PrepareData.Invoke directly. The surrounding try/catch only guards the code that starts the thread. It does not guard what the thread runs. A handler that throws on that thread bypasses both the pane's error flag and its logging. Nothing moves DataStatus off its preparing state, because the comment says only a handler advances it by setting Prepared. I wrap the thread body in its own try/catch. On failure it sets error, sets DataStatus to AsyncLoadDataStatus.PreparingFailed, and writes the exception through AdvMessageBox.PrintExceptionRec to Trace, the same "[UI Exception]" style the outer handler probably uses.

I copy PrepareData into a local before starting the thread. That way the thread invokes the delegate that passed the null check, even if subscribers change in the meantime. These writes happen off the UI thread. The DataStatus setter still needs a look to confirm it raises nothing that touches controls directly. A test should pin down that a throwing handler leaves the status at PreparingFailed with error set, and that the process keeps running.